In the camera controls' Start method, the temporary quaternions have vague names (tmpRot, dirRot). Reading the baseRotation calculation means working out which is the starting rotation and which is the look-at rotation. The names should say what each holds, without changing behaviour.

Today, Start in MultiPoseEditorCameraControls saves transform.rotation into tmpRot, calls transform.LookAt(targetPosition), and saves the new rotation into dirRot. It then sets baseRotation to Quaternion.Inverse(dirRot) * tmpRot. The comment says this keeps the camera's initial tilt relative to a pure look-at rotation. The maths is fine, but "tmp" and "dir" say nothing about which rotation is which. Operand order matters for quaternion products, so a reader can easily swap them. I'll rename them startRotation and lookAtRotation so the formula reads as inverse-look-at times start. That matches the comment.

This is only a rename of two locals inside Start. Assignment order, the LookAt call and the product stay the same, so baseRotation gets the same value as before. The other files get the same kind of cleanup, such as degAngle in Pose and framesToSkip. There is no new behaviour to test. A test could check that baseRotation is identity when the camera already faces targetPosition, and stays unchanged otherwise.